When a stage result arrives as an unread result at login, the "newly unlocked stage" notice never appears after a first clear. The result object is built before the stage table has been read, so the next stage cannot be found at that moment. The next stage should be worked out correctly when the result is actually shown to the player, so that first clears delivered at login still announce the stage they unlocked.

Right now the constructor fills `m_newOpenData` eagerly. When `m_firstClear` is true, it calls `StageData.GetNextStage(StageData.Get(stageId))` and checks `IsNextStageUntrampled`. That works for results built during normal play. For unread results received at login, the object is built before the stage table is loaded. `StageData.Get` probably finds nothing, `next` comes back null, and the list stays empty for good. The fix is to delay the lookup until the data is read, when the results screen appears. I'll keep `stageId` in a private `m_stageId` and turn `m_newOpenData` into a lazily built property backed by `m_newOpen`. The public name stays the same, so callers reading `m_newOpenData.m_newOpenStages` still compile.

The first access caches the result. That means the untrampled check runs once, at show time, against the user's state at that point. This is the right moment, but if something reads the property earlier, before the table loads, the empty result would stick. Callers that touch it during login still need a look. When `m_firstClear` is false, the property returns an empty `NewOpenData` without any lookup, the same as before. A test should build a first-clear result before the stage table is loaded, load the table, and then check that the next stage appears. It should also check that a non-first-clear result stays empty.